In checkDailyReward, the string for today's date is formatted twice: once to check whether the reward was already claimed, and again when storing the claim day. The value compared and the value saved should be one and the same, so the stored day always matches the check. Behaviour should not change otherwise.

Right now checkDailyReward reads lastRewardDay from PlayerPrefs and compares it with today.ToString(DAY_FORMAT). It compares it again with yesterday's formatted date to decide whether _rewardCounter moves forward or resets to 0. It then adds _dailyRewards[_rewardCounter] to _coins and stores today.ToString(DAY_FORMAT) once more before calling save(). Formatting the same DateTime twice is redundant. It also lets the stored key drift away from the compared key if someone later edits one call and not the other.

I'll format today once into a local, todayText, and use it both for the early return and for the SetString. The yesterday comparison stays as it is. It needs a separate AddDays(-1) value, so folding it into the local makes no sense. Behaviour should be identical. A test should confirm that a second call on the same DateTime returns false and adds no coins, and that the first call stores exactly the string that is later compared.